The routine that switches Steam between online and offline mode keeps the config file's initial bytes in a variable named `first`. That name reads like "the first byte" or "the first element", which is confusing next to code that indexes `first[0]`, `first[1]` and `first[2]` to detect the byte order mark. I want the variable renamed so it clearly means the file content as originally read. Behaviour must not change at all.

The mode-switch code reads the whole config file with File.ReadAllBytes and stores it in `first`. That array is used in three ways. It is checked for the 239, 187, 191 UTF-8 byte order mark. It is decoded with a strict UTF8Encoding, skipping three bytes when the mark is present. Later, after the temporary file is written, it is compared with SequenceEqual against a fresh read of the file. If IsRunning() is true or the bytes differ, the code throws instead of overwriting newer data. The name `first` hides that last role: the array is the baseline snapshot the file must still match. In the BOM check, `first[0]` reads almost like "first of first". I'm renaming it to `original`, which describes what the array holds and why it is compared later.

This is a pure rename inside one method, so every use has to change together: the BOM test, the GetString call with its offset and length, and the SequenceEqual comparison. I'm also not touching the comment about the byte order mark, the exception message, or the backup and temporary naming. Nothing outside the method should refer to this local, though I'll let the compiler confirm that. Existing behaviour is what a test should pin down. With and without a BOM, the decoded text and the rewritten file should come out the same. A file changed between read and replace should still raise the "configuration changed" exception.